Effect C's shrinking image misbehaves with frame widths that are not multiples of 64. On frames narrower than 64 px it never shrinks at all, and on other widths it shrinks at the wrong rate. The image should shrink in proportion to the frame width, reaching nothing at 64 units, whatever the width.

Right now tmp_5tmp is CadrDisp.Width / 64 with two ints, so it truncates. Below 64 px it is 0, and the drawn width stays CadrDisp.Width - 0 on every step. For a width like 100 it comes out as 1 instead of 1.5, so the image never reaches zero at 64 units. At 640 px the result happens to be exact, which is probably why nobody noticed. Dividing by 64f makes the step a float. Multiplying f * Gam_C by a float then gives a float product, and the existing (int) cast truncates that once, at the end. I keep that cast rather than rounding so the behaviour matches the other effects.

Effect A in the sibling file has the same integer-division bug in ss and is being fixed in the same way, so the two stay consistent. The tests are adding A cases for a width under 64 and for width 64. A similar case for C would be worth pinning down. A frame narrower than 64 px should visibly shrink partway through, and at 64 units the drawn width should reach zero.